The frmMain and frmSetupPaper test classes each repeat the same database setup: create the label-print info folder, copy the member database from resources, point the DB path at it, and sometimes pick a paper. This duplication drifts between classes. Tests should get a fresh database and paper state from one shared place.

The FrmHelpTests constructor deletes the help folder if it exists. It then creates LabelPrintInfoPath, writes the MemberForLabel resource to LabelPrintDBFilePath and sets DBManager.strDBPath. Finally it sets Utilities.PrintCurrentPaper to 1, so the label tab that frmMain's Load opens last shows no warning box. FrmSetupPaperTests does nearly the same steps but uses Utilities.CreateDirectory and never chooses a paper. The steps already differ slightly between the two classes, and they will drift further as more form tests are added.

I'll call a shared helper on FrmLabelPrintTests that resets the database. FrmHelpTests will call it with 0 and keep the default paper choice. FrmSetupPaperTests will call it with noPaper set to True, so its state still has no paper chosen. I need to check that the helper's default still leaves a paper chosen, as PrintCurrentPaper = 1 did, or the warning box will appear and block the help test. I'm probably not sure yet what the 0 argument means inside the helper, so I should check that too. The help-folder deletion stays as it is.